The start-up tests for ChordsPictureMaker, KeyboardTabsPictureMaker and LyricsEditor each repeat the same show-and-check-visible steps. Adding another program's test means copying the block again, and a change to the start-up check has to be made in every copy. One shared check is wanted, with each test naming only its form.

In StartTests, each of the three facts calls NewDataFolder, then creates that program's Form1 in a Using block, shows it, pumps Application.DoEvents, and asserts that the form is Visible. The only difference between them is the type of Form1 that gets constructed. I'll move those steps into a private shared helper that takes a factory function returning a Form. Each fact then passes a lambda that news up its own Form1. The factory has to be called inside the helper, after NewDataFolder. The forms probably read their data folder when they are constructed, so building a form before the folder exists could change what the test checks.

I'm not switching to an xUnit Theory with inline data. Form types can't be passed as attribute arguments cleanly, and keeping separate Fact names means a failure still names the program that didn't start. The Using variable is now typed as Form, which still disposes through IDisposable. No other file should need to change, and each test still checks exactly what it did before.